The IIS migration's path check only accepts Windows drive-letter paths such as "C:\..." or "C:/...". On Linux or macOS it rejects every absolute path, so migration cannot run there, and tests that use absolute paths fail. Absolute paths rooted at "/" should be accepted off Windows, while relative, UNC and device paths stay rejected.

Right now the validator trims the path and expands environment variables. It then returns false unless the path is at least three characters long, starts with a letter, has ':' as its second character and '\' or '/' as its third. That rules out relative, UNC and "\\?\" device paths on Windows. The trouble is that it applies the same rule on every platform, so a normal Unix absolute path like "/var/..." is always rejected. I'll branch on OperatingSystem.IsWindows(). Windows keeps the drive-letter rule exactly as it is. Elsewhere a path must start with "/", checked with an ordinal comparison.

I'm branching on the OS, not just calling Path.IsPathRooted. IsPathRooted would accept UNC and device forms on Windows, and those are exactly what this check exists to refuse. The doubled-separator check that follows still runs on both branches. Off Windows it probably rejects "//x"-style paths that start with a doubled separator, but I should confirm that against its exact condition. Tests should pin down that a "/"-rooted path is accepted and that a relative path is refused on non-Windows, and that Windows behaviour stays the same.